The LV8540 control code is full of casts that do nothing. Calls to the app accessor are wrapped in a cast to LVApp before reaching ProgramMode, GetWndParent, Settings or MainForm. The form's Handle is cast to IntPtr before being narrowed for SetWindowPos. Values are cast to the type they already have. The noise makes simple lines hard to read and hides which casts really narrow or convert something. I want these redundant casts gone across the module, with behaviour left exactly as it is. That covers the QC menu entry, the focus handoff on close, the window positioning and the stored setting values.

In this form, each access to the application goes through ((LVApp)LV8540Ctrl.GetApp()) before reading ProgramMode or calling GetWndParent. The QC-mode check that adds the createFrictionLUT item at index 4 does this, and so does OverwriteFrictionLUT. The close path does it twice, once to get hWndParent for SetActiveWindow and again for SetFocus. The Activate and Deactivate handlers pass (uint)(int)(IntPtr)this.Handle to SetWindowPos. Handle is already an IntPtr, so that inner cast is an identity conversion. I am dropping the casts that add nothing and keeping the ones that do real work.

The LVApp casts are only redundant if GetApp on LV8540Ctrl hands back something that already exposes ProgramMode, GetWndParent, Settings and MainForm. Presumably that is LVApp itself. I still need to confirm the declared return type before relying on it, because the compiler will reject the call if that type lacks those members. The (uint)(int) pair stays. Narrowing the handle to int is a real conversion, and so is the step to uint that SetWindowPos takes. Removing only the (IntPtr) leaves runtime behaviour identical, including how the int conversion behaves on a large handle value. The casts to LV8540CtrlModuleForm stay wherever the code reaches into Settings8540 or keeps a typed reference. The one place that only reads InvokeRequired can use MainForm directly, since that is a Control member.

The same cleanup runs through the other LV8540 files. The settings-changed handler for the language setting, the front panel and meter panel OnLoad and OnTranslate, and the serialization helpers all repeat the LVApp cast. The meter panel also has a few leftovers. It compares (Meter)sender to meter4, applies (double) to meter values, and casts meter1 to Meter before setting Tag. The serializer casts Speed and Torque to float before boxing them into settings. Those float casts need care. If the deserialized fields are not already float, dropping the cast changes the boxed type stored in settings["Speed"] and settings["Torque"], and code that unboxes them would break. I need to check the field types first. The sender comparison stays a reference comparison either way.

For verification, everything should build cleanly and behave the same. In QC mode the extra menu item still appears at index 4, and outside QC mode it does not. Closing still returns activation and focus to the parent window before Close8540. Activation and deactivation still position the window at 50,50 with the same z-order arguments. A load-then-save round trip should keep Speed and Torque with the same value type in settings.